Date parameters given in the day-first form that CTools.GetDate produces (dd/MM/yyyy) are misread when SQL bank statements are filled in. A value like 05/03/2024, meaning 5 March, comes through as 3 May, and one like 25/03/2024 is not recognised as a date at all. These values should be read day-first so queries get the date the caller meant. Other date strings that already work, such as ISO-style and compact forms, must keep working.

When a parameter value is not null, the code first tries DateTime.TryParse with CultureInfo.InvariantCulture and then falls back to TryParseExact against masCompactDates. The invariant culture reads slashed dates month-first. So a day-first string from CTools.GetDate with CustomDateFormat.dd_slash_mm_slash_yyyy either parses with day and month swapped, when the day is 12 or less, or fails both attempts once the day is above 12, and the date branch is never taken. Either way the value is wrong, and the swapped case gives no error to notice.

I can't just switch the culture for TryParse. That would change how every other string is read. Instead I'll add a small list of day-first formats, holding only "dd/MM/yyyy", next to masCompactDates, and try it with TryParseExact before the invariant TryParse. The exact match is narrow: it needs two-digit day and month, a four-digit year, and no time part. So ISO strings, strings with times, and single-digit forms like 5/3/2024 still go through the invariant parse as before, and the compact forms still come last. The cost is that a string that really was written month-first in exactly that two-digit shape is now read day-first. Since GetDate is the source of these slashed values, that seems the right call, but I should probably check other callers for month-first strings. The time-zone conversion for DateTime columns runs after any successful parse, so a day-first date-only value goes through it just as other parsed dates do.

Tests should pin down that 25/03/2024 parses as 25 March, and that 05/03/2024 is 5 March and not 3 May. They should also check that an ISO date, a value with a time, and the yyyyMMddHHmmss and yyyyMMdd forms still give the same result as today.